The colour lookup adapter misbehaves in three edge cases. A one-colour palette puts its only stop at an invalid position, so lookups do not return that colour. Adding a colour to an adapter whose range is empty or inverted (for example -5 to -5, or 0 to 0) leaves the range still unusable. And CheckSum ignores stops added after construction, so code that relies on it to detect a changed table misses those edits.

In MakeColorDictionary the step is 1 / (count - 1). With one colour that is infinity, and the first key, 0 times infinity, is NaN, so the single stop never sits at 0. Clamping the divisor to at least 1 puts a lone colour at 0 and leaves longer palettes unchanged. In AddColor, the empty-range guard does `Min -= Max - |Max|*0.01`, which is the wrong formula. For Max = Min = -5, Min becomes 0.05, so the range is now inverted instead of empty. For Max = 0 nothing changes, and the later division by (_max - _min) divides by zero, giving infinity, or NaN when the value equals Min. I will assign Min directly to 1% of |Max| below Max, and use a fixed 0.01 when Max is 0, so the range always opens.

CheckSum iterates colorList, the original palette, so stops added through AddColor never reach it. Summing colorDictionary.Values instead covers the actual stops, and I will update the doc comment to say that. Different tables can still produce the same sum. Tests should pin down three things: a one-colour palette returns that colour at 0; a -5..-5 adapter ends up with Min < Max after AddColor; and a 0..0 adapter, after AddColor(5, White), has Max of about 5 and returns white at 5.